The banner-layout code in AdManager is hard to read. The two fields that hold the banner layout values are called tempVector and tempVector2, which says nothing about what they are for. Putting all three exit buttons at the same position is spread over several throwaway locals that hide a single idea. I want this code tidied so its intent is clear at a glance, with no change in behaviour: the banner case must still give the same scales and positions as it does today.

When BannerLoadedMessageFromAndroid takes the banner branch, it scales logo, worldMenu, levelMenu_1 and levelMenu_2 by the shared 0.8 vector held in tempVector. It moves rectLevel_1 and rectLevel_2 to the (0, -65) vector held in tempVector2. It then gets the three exit buttons to (50, -200) through a RectTransform local and two Vector2 locals built from nested assignment expressions. The values are right, but the names and the temporaries make a reader work them out.

I plan to rename the fields to say what they mean: the menu scale used when a banner is present, and the level menu position used when a banner is present. Both are private and have no serialization attribute, so Unity probably stores nothing under the old names. I still want to search the rest of the class for other uses before renaming. For the exit buttons, one chained assignment does the job. In C# an assignment expression yields the assigned value, and Vector2 is a struct, so each anchoredPosition gets its own copy. The setters still run in the same order as now: exitBtnSettingsMenu first, then exitBtnLngMenu, then exitBtnSubMenu. I prefer this to three separate `new Vector2(50f, -200f)` lines because the chain says plainly that the buttons share one position.

Nothing outside this method should need to change. A check should confirm that after a banner-loaded message the four menus are at 0.8 scale, both level rects are at (0, -65), all three exit buttons are at (50, -200), and crossPromo is still scaled to 1.4.